The connection class has several problems with caching and matrix building. Repeated link lookups and relationship requests that name the same term twice can fail instead of being served from the cache. When a request mixes cached and uncached terms, metrics are lost, and GO identifiers fetched from the database lack their "GO:" prefix. There is no way to turn the filter step off when building a data matrix; users need a Filter setting for that. Genes that the requested experiments lack show up with no name. All of these should be fixed so that results are complete and consistent.

I'm starting with the caches, because two things throw there. getUrl stores its result with Hashtable.Add into the per-database table. Probably a repeated lookup for the same id can reach that Add again, for example when the cached result is null, and Add throws on an existing key. getRelationship fills its cache the same way. Its own comment already says that a term appearing twice in one request makes Add throw, and the fresh-cache branch that builds a new Hashtable per cachetag has the same pattern. I'll use indexer assignment in all of these places. Storing the same term twice just overwrites the entry with identical data, so the cache holds one entry per term. I considered removing duplicates from terms before the backend call, but the result arrays are indexed by the caller's positions, so keeping duplicates and writing to the cache idempotently is the simpler option.

The mixed path in getRelationship has a metric bug. For cached hits it creates returnrel.metric lazily, but it never sets returnrel.hasMetric. For backend terms it copies metrics only when returnrel.hasMetric is already true. As the existing comment notes, that value depends on the ComplexRelationship default, so backend metrics are dropped in practice. I'll use the same rule on both sides: the first term that carries a metric creates the array sized terms.Length, and every such term sets hasMetric. Terms without a metric leave their slot null. That is acceptable, because the array only exists once some term has a metric.

The GO tagging is the next issue. Terms fetched in the mixed path come straight from dbConnection.getRelationship and are placed next to cached ones that do carry "GO:". The non-cached path probably already does this tagging, which would explain why a lone first request returns prefixed ids, but that path still needs a check. I'll prefix backend targets when targetdb is "go", compared case-insensitively. Entries that already start with "go:" in any case are skipped, and empty strings stay empty. This has to happen before the cache loop so that cached copies are tagged too. I also need to guard against a null rel.

The matrix builder always runs the filter loop over values. I'll let the row loop continue only while filterOn holds, so turning Filter off leaves ignoreGenes empty and every gene is kept. The PopulatedMatrix and Statistics are still built either way, which is wasteful but harmless. The Filter setting has to be exposed on the connection, backed by filterOn and on by default, so that existing behaviour doesn't change.

geneHash only records a name inside the dt.ContainsKey(uid) branch. As the comment says, a kept gene missing from every experiment leaves a null name in geneList even though its row gets zeros. I'll record the name for every non-ignored uid before the data check. The ContainsKey guard on counter stays, so each position is named once.

For tests: first, applying a filter should narrow the headers, and setting Filter to false should bring back all three. Second, requesting a library that lacks some genes should still give six headers, with the right value at TAG2. Third, calling getUrl twice with the same arguments should return null both times without throwing. Fourth, a relationship request of TAG1, TAG2 and TAG2 after TAG1 is cached should give the prefixed GO id at index 2, and a later request for TAG2 alone should return the same value from the cache.